After picking images, this page sometimes reacts to the selection more than once. It can also react to an "ImagesSelected" message that was meant for a different page. The page should handle only the images picked while it is open, and handle them exactly once, even after it has been visited several times.

Right now the page calls MessagingCenter.Subscribe<App, List<string>> for "ImagesSelected" with Xamarin.Forms.Application.Current as the subscriber, and nothing ever unsubscribes it. Every page that subscribes this way is keyed on the same App object. That means a fresh instance of this page adds another live handler each time it opens. It also means handlers from earlier instances, or from another page doing the same thing, keep firing and keep those pages alive. Unsubscribing by App would not help, because it would remove other pages' handlers too.

My plan is to make the page itself the subscriber, and to call Unsubscribe for the same message and type arguments in OnDisappearing, right after base.OnDisappearing. I put the unsubscribe before the SavePerson try block, so it still runs even if saving fails. One case needs a look: if the subscription happens somewhere that doesn't run again every time the page appears, returning from a pushed page could leave the page with no handler. Another page has the same pattern, with (App)App.Current as the subscriber, so it needs the same subscriber change and an unsubscribe where it belongs. A test should open and close the page several times, send one message, and check that the handler runs exactly once.